The database maintenance operations (listing indexes with or without fragmentation, listing statistics, listing user tables and table names, and running a maintenance script) each accept a connection configuration for a target database. Today, running any of them appears to leave the application's shared default database provider pointing at that target database. Everything else in the process that uses the default provider afterwards may then talk to the wrong database. Maintenance calls should reach the database named in their configuration and leave the application's normal database access untouched, including when several calls run at once.

Each maintenance method follows the same pattern. It takes DatabaseContext.Instance.Provider, casts it to DataBaseProvider, sets its StringConnection to config.ConnectionString, opens a connection with CreateConnection, and asks for the DbCleaningDAO. Provider is probably a single shared instance that the rest of the application also uses. If so, assigning StringConnection on it is a lasting side effect: once GetAllIndexes or the script runner returns, the default provider still holds the maintenance target's connection string, and any later ordinary data access that goes through it opens connections to that database.

The cause is that a shared object is mutated to do what should be a local, per-call job. Concurrency makes it worse. Two maintenance calls with different configurations, or one maintenance call racing with normal traffic, can overwrite each other's connection string between the assignment and CreateConnection. A call could then read indexes or run a script against a database it did not ask for.

My fix is to stop touching the shared provider. Each method will get its own provider of the default type from DatabaseContext.Instance.GetNewProvider, passing JalvaTec.Services.Util.RegConfig.Instance.Provider as the type. The connection string is then set on that fresh instance only. The code offers other options, and I am rejecting them. Saving and restoring StringConnection around the call still leaves a window where other callers see the wrong value, and an exception path has to be handled. Switching to config.Provider would change which provider type is used. The comments say plainly that config.Provider is not consulted and that the connection string must suit the default provider's type, so I keep that rule and only change which instance is used. The comment on GetAllIndexesWithFragmentation needs rewording to say the string goes to a new provider of the default type. The other comments stay correct as written.

There are a few things to check. I need to confirm that GetNewProvider, given RegConfig.Instance.Provider, really returns a new instance each time rather than a cached one; otherwise nothing is gained. I also need to confirm that it yields the same concrete type as DatabaseContext.Instance.Provider, so that existing connection strings and the DataBaseProvider cast still work. If it could return something that is not a DataBaseProvider, the cast would throw, as it would today for a non-matching type. Building a provider per call probably costs little compared with a maintenance query, but it is worth a look at what construction does.

All eight maintenance methods share the pattern, so all of them change the same way, including the script-running one. I should also search the project for other places that set StringConnection on DatabaseContext.Instance.Provider, because any such place would have the same leak. The using block still disposes the connection. The fresh provider instance is not disposed explicitly, which is probably fine if the provider holds no unmanaged resources of its own.

A test should record the default provider's StringConnection, call each maintenance method with a configuration pointing at a different database, and assert that the default provider's value is unchanged afterwards. It should also assert that the DAO actually received a connection built from config.ConnectionString. A concurrency test that runs two maintenance calls with different configurations in parallel should confirm that each call reads from its own database.